History playback never starts. Even when a begin and end time are supplied, the player always falls back to live video. Recorded-video downloads are also unreliable: they can crash partway through, and a download whose position passes the target without landing on it exactly reports more than 100% and never closes its output file. Stopping playback can tear things down in an order that risks crashes, and stale handles stay set after a live stop. Time-ranged playback and downloads should work, finish cleanly, and stop without faults.

The connection string is split into `arry`, and the camera path and two times are read from it. The times use the pattern yyyy-MM-dd@HH:mm:ss. Judging by the indices, the split character is probably the colon, so each timestamp comes out as three pieces. `arry[5]` then holds only the date and hour, ParseExact throws, and the catch sets both times to MinValue. Start then sees BeginTime not less than EndTime and always picks live play. I'll rebuild each timestamp by joining three consecutive elements with ":": indices 5 to 7 for the begin time and 8 to 10 for the end time. The length guard moves from 7 to 11 so it matches the highest index read. Anything shorter, or anything that still fails to parse, goes through the existing fallback to live play, which is the intended behaviour for malformed input.

When Start takes the history branch, it passes `pHd` into HistoryStreamPlay. The history path probably sets up its own player, and handing it whatever handle the field currently holds can pass a stale or unrelated value. I'll pass IntPtr.Zero instead. I still need to look at how HistoryStreamPlay uses that argument, to confirm that zero is what it expects when there is no existing player.

The download start hands `CallBackDownloadAudio`, `CallBackRobStream` and `CallBackDownloadstream` to NP_NET_StartDownloadStream as method groups. C# builds temporary delegates for them that nothing in managed code keeps alive. Native code keeps calling into them, and once the GC collects them, the download crashes at some arbitrary point. The file already stores `Downloadstream` as a field for the fixed-point case, so I'll follow that pattern. I'll add fields for the audio, robbed-stream and message delegates, assign them just before the call, and pass the fields. Keeping the delegates alive in a static list would also work, but instance fields fit the existing style and tie their lifetime to this object.

The live-stop path already stops the stream before releasing the player. Its comment gives the reason: a running stream should not deliver into a player that has been released. The playback-stop path does it the other way round, releasing the player first and then calling NP_NET_StopPlaybackStream. I'll swap those two calls so both paths follow the same order. In the live stop I'll also set `streamhd` and `pHd` to IntPtr.Zero after release. Any later stop or reuse then sees an empty handle instead of one that has already been freed.

The progress check currently closes the writable file only when the position exactly equals `stDownload.timemisecond`. Its own comment admits that overshooting reports more than 100 and leaves the file open. Positions come from the SDK and there is no guarantee they land on the exact value. I'll change the test to `p >= timemisecond`, so reaching or passing the target closes the file and reports 100. That comment gets rewritten to match. One thing to check is that this branch cannot fire twice on repeated polls and close an already closed file handle. Whether the caller stops polling after it sees 100 still needs a look.

For tests, I want a connection string with both timestamps to yield the exact DateTime values and take the history branch. A string cut off before index 10 should produce MinValue and live play. An unparseable time should also produce MinValue. Progress should read 100 and close the file both at the exact target and past it. A long download run with forced garbage collections should show that the callbacks survive. Stop followed by a second stop should leave both handles zero and not fault.